The unit class tracks its current animation state twice: once in its own field and once inside the event args object it raises. The two copies can drift apart. I want one source of truth, with change events still reporting the correct new and previous states.

Today a private animationState field starts at IDLE0, and animationEventArgs is built with (IDLE0, IDLE0). SetAnimationState passes the field in as the previous state to UpdateAnimationEventArgs, then overwrites the field, then raises ChangeAnimationState. The args object already carries the state, so the field is redundant. I will drop it and read animationEventArgs.State as the previous value. The call's arguments are evaluated before UpdateAnimationEventArgs mutates the object, so the old value is still captured correctly.

I still need to confirm two things. First, that State holds the current (first) argument, as I expect. Second, that nothing else in the class reads animationState; any such reader would have to switch to animationEventArgs.State. Both starting values are IDLE0, so the first transition still reports IDLE0 as the previous state. The args instance remains shared and mutated on every call, as before. A test should set A and then B and check that the event reports B with previous A. It should also check that the first call reports previous IDLE0.